Nothing in the combat run tests covers the player blocking an alien attack by touching the superfan while its defense window is open. I want a test confirming that a touch in that window halves the incoming damage, per the superfan's 50% mitigation, and that an attack left unblocked lands in full. Without it, this core player interaction can break silently.

The existing CombatRunTests already drive whole fights through GameRun, with helpers such as Fight, Fan, Alien and Touch, and they wait on conditions with GameRun.Until. What is missing is coverage of the defense mechanic. I am adding one test that starts a convention and pits a single fan with 100 health against a Corpolian whose attack deals 8. It waits for the fan's IsDefenseWindowOpened, simulates a touch Began/Ended on the fan's position, and asserts that mDefenseController.IsDefenseSuccessful is set. When health first drops, it must read 96, which is 8 halved.

The second half checks that the success flag does not stick. The test sends no touch for the next attack, then asserts that IsDefenseSuccessful is false and health reaches 88, a full 8. I use Until timeouts of 120 and 300 to absorb the attack cadence rather than hard-coding timing. Exact health equality pins the 50% mitigation precisely. Probably the test needs the fan's defense controller reachable from the test assembly, so its visibility still needs a look.